The constructor's default shape setup, and several other places that create shapes or render objects, use draw-style, path-type and render-state names that do not match the names used elsewhere. The project should build cleanly, so the new data-string and fill tests can run against a real vector object.

After ResetObject, the constructor of Cls2010VectorialObject creates a default 100×100 shape with ShapeDrawStyle.OutlineAndFill and pathType.NoPath. Other call sites use other spellings for the same idea: DrawStyleFillAndOutline, VSDStyleRectangle, sdsSimpleRectangle, path_None, pt_Custom_pooints_path. The render-state calls are just as mixed, with RenderState_Normal and VobjRenderState_Normal. These spellings probably do not all match real enum members, so I still need to check the enum declarations. I will map each call to one set of names: ShapeDrawStyle_FilledAndOutlined or ShapeDrawStyle_Filled, pathType.Geometric, and VObj_RenderState.VObj_RenderNormal. CtlPosShape already pairs ShapeLibrary with Geometric, so that path type fits a plain rectangle.

I could add enum aliases for the stray spellings instead, but that would keep several names for one meaning. For the default shape I keep the filled-and-outlined intent, and the call stays after ResetObject so the shape is not wiped. A test should build a new object, write it to its data string and read it back. It should then confirm the shape and style come back the same.